Incoming private messages currently land in a conversation keyed by our own nickname instead of the sender's. Because of this, a reply typed there goes nowhere useful. Each private message should appear under the sender's nickname, so that replying in that view reaches them.

Right now MessageParserQueryMessage.ParseCore passes Manager.IrcClient.Nickname as the channel key to Manager.WriteText. Every query message from anyone ends up in one view named after us. Whatever uses that key as the reply target probably sends back to ourselves. The sender is already available as args.MessageData.Nick, so the fix is to key the text on that. The message body and its formatting stay the same. I'm not using the message's Channel field: for a PRIVMSG addressed to us it probably holds our own nick, which is the same problem. Each correspondent now gets their own view, which I think is the intent.

The existing test PrivateMessageGoesUnderOwnNickname encodes the old behaviour and has to be turned around. It should send ":bob!b@h PRIVMSG me :psst" and expect the event "text bob|psst". It should also be renamed so it describes the sender's nick. The comment in the parser needs to say why the sender's nick is used.